Fetching members through ObjectMembersInfoProvider breaks on objects that refer back to themselves, such as a tree node whose Parent is the node itself. It probably never finishes. It should return the node's plain values, here just its Name, and leave out the self-reference.

FetchMembers walks an object and flattens what it finds into NameValuePair entries. The DBInfo case yields one pair per value, such as ServerName=srv. My guess is that when a member holds another object, the provider descends into it. With nothing tracking which objects it has already visited, a node whose Parent points to itself sends it round the same object forever. That ends in a stack overflow, or in endless pairs. The fix is to remember the objects on the current path, probably compared by reference rather than by Equals, since a type may override Equals. A member that leads back to one of them is skipped. I have to check how reference members are handled today and whether it is fields or properties that get walked.

The test builds a Node named "root" whose Parent is itself and fetches with the "node" argument. It asserts that exactly one member comes back and that its value is "root". The DBInfo expectations and the descriptor count for Order have to stay as they are, so graphs without cycles flatten exactly as before.